The chat bot command enum carries a second layer of names: several aliases per real command, such as Update and EditObject for Edit, or NavigateToReference and NavigateToObject for NavigateArtefact. Code across the product uses whichever alias it likes, so the same command shows up under different names in different places. Because the aliases share values, the name written when a chat item is saved to XML is not reliably the canonical one. The aliases should go, every caller should use the single real name, and saved chat items should carry that name.

In this file, two switches dispatch on `response.Command`. One handles the guided navigation control and one handles the chat bot control. Both match on alias names: `Update`, `NavigateToReference`, `NavigateToView`, `NavigateToCustomReport`, `NavigateToGuidedNavigationView`, `CreateNewObject` and `ExecuteWorkflow`. These compile only because the enum declares them as aliases equal to `Edit`, `NavigateArtefact`, `NavigateGraphicView`, `NavigateReport`, `NavigateBusinessFunction`, `Create` and `StartWorkflow`. Behaviour is correct today, but a reader cannot tell which name is the real one. Elsewhere, `CreateArtifact` and `None` are used the same way.

The real cost is in serialization. The chat item writer emits `Enum.GetName(typeof(Commands), command)`. When several names share one value, .NET does not promise which name it returns. A saved item could read "Update" as easily as "Edit", and that could shift between runtimes. The aliases also invite more of the same, such as the misspelled `NavigateToGraphicvView`. I want one name per value, so I am deleting the alias line from the enum rather than tidying or documenting it.

The other option would be to keep the aliases and mark them obsolete. That still leaves duplicate values, so `GetName` stays ambiguous. It fixes nothing that matters. Removing them means every use must be renamed. The compiler will point to each one, which is what I want. In this file I swap each case label for the canonical name and leave the case bodies alone. The other users are in the `CreateArtifact` flow, which sets `InitialIntent` to `Create`, and in the XML writer, which now compares against `Commands.Void` and mentions Void in its comment. Whatever else fails to build needs the same treatment.

The main edge case is data already saved. Chat items written earlier may hold an alias string in the `Command` attribute. If the reader parses that attribute by name, those items will stop loading or fall back to a default once the aliases are gone. The reader still needs a look. It may need a small mapping from old names for reading only. That would not bring the aliases back into the enum. The new explicit values `ExecuteInstance = 8` and `Format = 9` are not affected. Within one switch, no two case labels may resolve to the same value. After the rename, each case in both switches is still a distinct member.

Tests should check two things. First, each command still reaches the same branch in both switches: `Edit` refreshes the feed and nulls `ev`, `NavigateArtefact` builds a reference navigation, `NavigateReport` sets up the report event, `Create` goes through the popup, and `StartWorkflow` sets the workflow action. Second, an XML round trip writes the canonical name for every command, leaves out the attribute for `Void`, and reads back the same value.